The overhead UI height code is hard to read because of its short variable names. The bounds value that the height comes from is called just "b", and the helper that reads a renderer's bounds calls its GameObject parameter "obj". I'd like these names to say what they hold, so that anyone changing how the overhead UI height is found can follow it at a glance. Behaviour must stay exactly the same.

The height logic tries GetBoundsFromMeshRenderers on this gameObject first. If that finds nothing, it loops over the direct children and stops at the first child that has a renderer. It then stores the size.y of whatever bounds it got into cachedHeight. The out variable holding those bounds is named "b". Inside the helper, the GameObject parameter is "obj", and the helper checks a MeshRenderer before a SkinnedMeshRenderer. Both names tell the reader nothing. I want the local to be "bounds", which matches the helper's own out parameter. The parameter becomes "owner", since it is the object that owns the renderer being queried.

This is a rename only. The search order, the direct-children-only loop, the break on the first hit, and the default bounds giving a height of 0 all stay as they are. Naming the local "bounds" means it shares a name with the helper's out parameter, but they live in different methods, so nothing clashes. The parameter rename is confined to the helper's body. Callers in this file pass the argument by position, so they need no change. Whether anything elsewhere passes it by name, "obj:", still needs a quick search. No new tests are needed beyond what already pins the height and the fallback to children. If there is such a test, it should still pass unchanged.